Ship unlock progress is tracked for a fixed four worlds. When the game gains more worlds, new and existing saves have no slot for the later worlds, so their first ship is never set. Ship unlock tracking should follow the game's actual world count, and older saves should be extended to cover any added worlds.

ShipBoughtData keeps m_ShipUnlockedIndexInWorld as an int array sized with a literal 4. SetDefaultValue loops over 4 entries and seeds each with TDShipTable.GetFirstShipIdInWorld(i + 1). The migration path checks whether the stored length is below 4, builds a new array of 4, keeps the old values for indices under the old length and fills the rest. Because the count is hardcoded in five places, adding a world means the array is too short for it and the upgrade branch never fires for it. AreaUnlockData already exposes WORLD_COUNT, so I'll use that constant everywhere instead of bumping the literal, so world count has one source of truth.

The upgrade branch already handles saves shorter than the target size, so a save written with four worlds grows automatically once WORLD_COUNT is larger. A save longer than WORLD_COUNT is left untouched. I should probably check whether other files hardcode 4 worlds. A test should load a four-entry array with WORLD_COUNT larger, confirm the old entries survive and the new slots are filled, and confirm that defaults cover every world.